The files data service source has the `IDocument` and `ITicket` aliases declared twice, above the file-scoped namespace. The duplicates break or clutter the build and sit apart from the other aliases. The using section should be clean, with each alias declared once alongside its siblings.

At the top of the file, before the file-scoped namespace declaration, there are four alias directives: `IDocument` and `ITicket`, both mapped to `Welletec.Polynom.Wrapper.FullMdm.Interfaces`, each written twice. A repeated alias name in the same scope is a compile error in C#. Those directives also sit apart from the using block after the namespace line, where the other aliases live, such as `IApiFile` and `IFile`. They were probably left there by an automated import fix that ran more than once.

I could delete just one copy of each pair and leave the rest at the top. I would rather move a single copy of each into the existing block under `IFile`, so all aliases sit in one place and resolve the same way. The targets stay the wrapper interfaces, so types like `IDocument` and `ITicket` in this class keep their meaning. I also need to check that nothing else in the file declares the same alias names. A clean build of the project is the real test here. The alias fix in the classification source probably wants the same build check.